The tournament sign-up user control binds through an untyped CreateBindingControl(bindingSource1) call. It is out of line with the other forms, which state the view-model type they bind to. Make the sign-up control's binding typed to its view model, like those forms, so the binding is explicit and checked by the compiler.

Right now the tournament sign-up control's load handler first returns early in some case. After that it assigns BindingView from this.CreateBindingControl(bindingSource1), with no type argument, and then calls _presenter.Load(). The forms being added alongside, such as TournamentViewCheck, BowlerRole and MerchandiseOrderForm, all call CreateBindingControl<SomeViewModel>(bindingSource1), so the base helper is probably generic now, or is becoming so. The untyped call is the odd one out. I will pass TournamentSignUpViewModel explicitly so BindingView's type comes from the view model and is not left to inference or an older helper.

I could leave inference to sort it out. But stating the type matches the pattern elsewhere and makes a mismatch with the view's IBindingView property a compile error. Two usings, Entities.Common and Presenters.Common, then seem unused, so I will drop them. I still need to check that nothing else in the control relies on them. A test should confirm that BindingView is set with the TournamentSignUpViewModel binding once the control loads, and that the presenter still loads.